The board's blocker-hit code no longer builds. It refers to `CellBlocker` members by names the enum does not define: `Obstacle`, `Galantine`, `GalantineEggHighest` and `CrackedIce`. Other board, match and screen code has the same problem with stale names for blocker, item kind, cell state and director strategy values. Nothing can be run or tested until every reference uses the enum's real member names. Each comparison must still point at the same layer threshold, so obstacle, galantine, egg and ice layers peel and score exactly as intended.

The hit routine for a bonus or ordinary break makes every decision by comparing `cell.blocked` against threshold members of `CellBlocker`. It decides whether an unremovable blocker is skipped (only up to the obstacle level). It decides whether a flash bomb or kite scores `HitWallScore` or `DestroyWallScore`, and whether `RemovedObstacleCount` goes up. It checks whether a flash bomb turns the cell into a fake spinning item, which applies from the obstacle level through `Sticker3`. It also decides how many layers an obstacle, galantine or galantine egg loses, and whether ice drops one level or clears. The problem is that these thresholds are written as `Obstacle`, `Galantine`, `GalantineEggHighest` and `CrackedIce`. Those names do not match the current enum, so the file fails to compile.

Every one of these thresholds means "the lowest, single-layer value of this blocker family". The pattern `cell.blocked > X ? cell.blocked - 1 : CellBlocker.None` only works that way: anything above one layer peels, and the last layer clears. So the right targets are the numbered first-layer members: `Obstacle1`, `Galantine1`, `Galantine1Egg` and `IceCube1`. The comment about unremovable blockers and the waterfall rule, where only the lowest obstacle level counts as removed, both fit `Obstacle1`. The flash bomb range from the first obstacle layer up to `Sticker3` fits it too. The existing `Obstacle2`, `Obstacle3` and `Sticker3` names in the same code already follow the numbered scheme, which supports this choice. `GalantineEggHighest` is the one I want to double-check. Its name could suggest a different end of the range, but the comparison only makes sense against the one-layer egg, so `Galantine1Egg` is what the logic needs.

I could instead add alias members to the enum with the old names, so the call sites compile unchanged. I would rather not. Having two names for the same value invites this kind of drift again. The rest of the codebase also needs the same cleanup: `Ice1` and `CrackedIce` both become `IceCube1`, `WaffleLt` becomes `Waffle1`, `CellBlocker.Default` becomes `None`, `ItemKind.Basic` becomes `ItemMarble1`, `Cell.State.Regular` becomes `CellState.Idle`, and the director's `Off` and `Disabled` become `DirectorStrategy.None`. It is better for every site to use one set of names than to make the enum carry legacy spellings.

The score offsets hard-coded in this routine need a look. They are `(int)oldBlocker - 10` for galantine and `- 13` for eggs, plus the obstacle formula whose comment says a blocker value of 3 gives 2 × `HitWallScore`. These depend on the numeric layout of the enum, not on names, so renaming leaves them alone. They are still only correct if the numbered members sit where those offsets assume, so I should check them against the enum definition while I'm in here. The ice path in the `try` block also matters. Both the shovel/bonus branch and the plain-hit branch must use the same `IceCube1` threshold. That way the `finally` block still sees `None` after the last layer and counts the ice as removed.

After this, a project-wide build should show whether any stale names remain outside the files I touch. Several other files also need the same kind of fix. One of them also gains helpers, such as counting cells with a given blocker, and these should compile against the same member names.

Tests should pin down behaviour for each threshold. A waterfall on a multi-layer obstacle peels one layer, but on `Obstacle1` it clears the obstacle outright. A flash bomb or kite scores `HitWallScore` above `Obstacle1` and `DestroyWallScore` at or below it. A flash bomb produces a fake item only in the obstacle-to-`Sticker3` range. Galantine and eggs clear fully under shovel or earthquake and peel one layer otherwise. Ice above `IceCube1` drops one level, while `IceCube1` itself becomes `None` and increments the removed-ice count.